The Brightcove editor tabs wrap the current Sitecore item in typed items such as VideoItem, PlaylistItem and AccountItem by writing an explicit cast in every getter. That is noisy. We want plain assignment from the item throughout, with the doc comments still describing what happens.

Today the CurrentVideoItem getter lazily fills _currentVideoItem with (VideoItem)this.CurrentItem, but only when the field is still null and CurrentItem exists. A missing item leaves it null, and the try in SetVideoInformationControls then shows the exception text. The playlist, playlist library, video library and account tabs follow the same pattern, and the data-source handlers that dispatch on TemplateID use the same explicit casts. If the wrapper types convert implicitly from Item, which still needs confirming for each of them, the explicit casts add nothing, and they obscure that this is a conversion rather than a runtime type check.

I am dropping the cast and leaving the null guard and lazy caching untouched, so behaviour for a missing item stays the same. The summary comment says "cast", so it has to say "conversion" now. The sibling tabs get the same edit so the style stays consistent. A test should pin down two things: a wrapper is produced and cached when CurrentItem exists, and the property stays null when CurrentItem is null.